The BinarySearch helper that finds the candidate usage lot for a base time is hard to read. Its loop bounds and probe index are called num, num2 and num3, and the end date is copied into an oddly named local, EndDate_. Please make the method readable so it can be reviewed and maintained. Its results must stay exactly the same for every input.

BinarySearch looks through a list of CandidateUsageClass items, which are probably ordered by EndDate. It keeps two exclusive bounds, starting at -1 and list.Count, and probes their midpoint. If BaseTime is before the probed item's EndDate, the upper bound moves down. If it matches exactly, it returns that index. Otherwise the lower bound moves up. A null item sets the result to 0 and stops the loop. After each probe, retVal becomes the lower bound clamped to at least 0. All of this is correct. The only problem is that num, num2 and num3 hide the roles of the variables, and the inline comments have to explain what they are. I'll rename them to low, high and middle, which fits the exclusive-bounds description already in the comment. I'll drop the EndDate_ local and read item.EndDate directly in both comparisons. That works as long as EndDate is a plain property read with no side effects, which is probably true but worth checking quickly in CandidateUsageClass.

I won't change the algorithm. The defensive range check on middle, the null-item break and the clamp all stay. The comments stay too, with the new names swapped in. The edge cases should behave as before: an empty list returns 0, a BaseTime before every EndDate returns 0 because of the clamp, and an exact match returns its index. A small test should pin these down, plus a BaseTime after the last EndDate and a BaseTime that falls between two lots, before and after the rename.